Pending purchase records are saved locally with our internal numeric product id, not the store's product identifier. The store reports purchases by its own product identifier string, so the saved record and the store's view of a purchase do not line up. Pending records should keep the store product identifier, and lookups that start from a store identifier should go through one shared path. When a pending purchase is re-sent for checking, the server must still get the numeric goods id it expects. Server price-id messages must still resolve products by numeric id.

Today `GetGameProductDataByID(int id)` searches `m_ProductList` by the numeric `id`. Its one caller is the handler that receives `msg.PriceId` from the server. `PurchaseSuccessful` gets a store `productIdentifier` string and runs its own inline loop that matches on `itemId`. It then passes the product to `AddTransaction`, which writes `ti.Identifier = data.id`, so the store identifier is lost at save time. Loading parses `item["identifier"]` as an int. The supplement path copies `info.Identifier` straight into `msg.GoodsId`. The saved record therefore speaks in internal ids while everything coming from the store speaks in `itemId`. That mismatch is what I want to remove.

The simplest fix keeps the method name and changes its meaning. `GetGameProductDataByID` takes a string `itemId` and matches `m_ProductList[i].itemId`. A summary comment will say so, because the name alone no longer tells you which id it means. `PurchaseSuccessful` then uses it in place of its private loop. The price-id handler is the only place that really needs a numeric lookup, so it gets its own short inline loop on `id`. It keeps the existing fallback to `m_CurProduct`. I could have added a second overload, but `int` and `string` overloads with the same name and different key semantics would be easy to call wrongly.

On the persistence side, `AddTransaction` stores `data.itemId`, or `string.Empty` when `data` is null. Loading reads `identifier` as a string. The supplement resend maps the stored `itemId` back through `GetGameProductDataByID` and sends `data.id`, or 0 if the product is not in the list. That keeps the server contract numeric. The transaction info class has to change its `Identifier` field to `string`. Its `TransactionIdentfier` companion stays as it is. I also need to look at any other reader of `Identifier`.

There are edge cases. A record saved earlier holds an int under `identifier`, and casting that JSON value to string may throw during load rather than convert. I need to check how the JSON type behaves there, and whether old records need tolerant reading. A resend for a product that is no longer configured now sends `GoodsId` 0, and I should confirm how the server treats that. Tests should cover several cases: `PurchaseSuccessful` saves the store `itemId`, a save-and-load round trip preserves the string, a resend sends the numeric `id` that matches the stored `itemId`, and a price-id message still resolves by numeric id, including through the `m_CurProduct` fallback.